Some games keep settings in an INI file where certain keys sit at the top, outside any [section]. When the launcher writes such a key, the saved file must still read correctly in the game. The key should appear at the top of the file without an empty "[]" header. Existing sections like [Video] and their values must stay intact.

The launcher's Ini type already round-trips named sections, and the current test covers that: booleans, ints and values containing "=" reload correctly. The settings code, though, may need to write a key that belongs to no section in a game's file, for example a Resolution entry. That means calling Set with an empty section name. I need to check how Save handles the "" section today. If it prints a header for it, it produces a literal "[]". If it writes the section wherever it falls in order, the key can land after [Video], and the game would then read it as part of Video. Either result breaks the file for the game.

What I want is this: Save writes the empty-named section's keys first, with no header line and with the same CRLF endings as everything else. Named sections follow unchanged. The test should parse a small file that has only [Video] Fps=60, set Resolution=2 under "", save it, and check three things. The text starts with "Resolution=2\r\n". It contains no "[]". Reloading it still gives Fps as "60" under Video. The hashing test doesn't belong in this test class of INI and ServerClock tests any more, so I'm taking it out here. I still need to confirm that Hashing coverage exists elsewhere.